The tutorial arena has no in-game menu, so a player in the tutorial cannot reach the menu or its confirm modal, for example to retry the mission. The tutorial should have the same menu as the arena, and the dialog tests should run against that setup.

The dialog tests in DialogMiscTests build each scene from a table of prefab paths. For GameSettings.TutorialScene, that table loads only the tutorial's Arena, Main Camera and Canvas. The shared scene builder is getting "Scenes/Arena/Menu" added to its tutorial entry, so that the menu and its confirm modal live in the tutorial. If the test table stays as it is, the dialog tests would run the tutorial without the menu. They would then miss any clash between the dialog window and the menu, such as input or modal visibility. So I add the same "Scenes/Arena/Menu" path to the test's tutorial entry and leave the other scenes' lists untouched. The test table does not copy the builder entry for entry, since it leaves out the HUD, so I only add the menu.

With the menu in the tutorial, its Modal now starts hidden from Start. It also receives a deferred LaunchObjectiveEvent when it opens. A test should check that the tutorial's dialog still shows and advances while the menu is present, and that the menu's confirm modal is not visible on load.